The interop references page cannot build its rows and per-object groups. The row type and the object sub-group type declare their fields, including the display strings, but nothing fills them in. The file also imports the external-interop kinds as a namespace, and they now live elsewhere. Each variable row should show how often it is used, left blank when the count is unknown, and where it is declared. Each object group should summarise its variables, their total uses and how many are unused. Without these the page cannot be assembled or rendered.

The row class already has internal fields for the object reference, id, name and type, the variable name, kind, type name, assembly, raw reference, CLSID, the events and dispose flags, scope, run-on, version, signing, public key token, declared-in, COM resolution and usage count. It also has two derived strings, usageText and scopeSummary, and the public properties read from these fields. Nothing assigns them. ObjectSubGroup is in the same state: variables, object identity, usageCount, unusedCount and summary are all declared but never set. The import line still brings in ExternalInterop as a namespace. Kind and ComClassification now sit inside a static class called ExternalInterop in Vallavan.Prism.ViewModel, so the file has to import its members statically.

For the row I'll write one constructor that takes every field in declaration order and computes the two derived strings once. The other option is to compute them on demand in the getters. But the fields already exist and the rest of the class reads them, so filling them at construction keeps the current readers unchanged. usageCount is an FSharpOption<int>, and a return value never has a count, so a null option gives an empty usage text rather than "0 uses". Otherwise InteropReferences.PluralWith formats it with "use"/"uses". scopeSummary is just the scope when declaredIn is null or empty, and "{scope} in {declaredIn}" otherwise.

The sub-group constructor takes an FSharpList of rows that all belong to one object and one external type. It copies the object type, reference, name and id from the head row. It sums the usage counts, treating a missing count as zero, and counts rows whose IsUnused is true. The summary joins the pluralised variable count and the pluralised use count with " · ", and adds " (n unused)" only when unusedCount is above zero. An empty list would throw on Head. Callers probably only build groups from non-empty groupings, but I should check that.

The new partial half of InteropReferences reads sub.summary and objectReference directly. Other callers probably expect the names dependencies, unusedVariables, dep, dependency and includeSuppressDispose, so I'll add those as thin internal aliases over the existing fields and, for dep, the row itself, instead of renaming the fields. The ScanCounts field renames and the split of InteropReferences into partial files go along with this. I still need to confirm that PluralWith exists with the signature I'm calling.

Tests should cover these cases. A row with no usage count has empty usage text, and a row with a count gets PluralWith's text. An empty declaredIn gives a bare scope. A sub-group totals uses correctly when some rows have no count. The unused suffix appears only when at least one row is unused. The sub-group takes its identity from its first row.